The wait window in Mandanten only shows a message. Callers that run long jobs, such as period computations, have no way to show how far along the job is. The window should be able to show progress below its message, so users can see the work advancing.

Right now warteWin builds a centered label with the translated text, a public timer1 and the bDenyClosing flag, and nothing else. A caller that loops over many periods or records can only put up a static message. I want callers to drive progress themselves, so the simplest approach is a public ProgressBar field next to the public timer1, docked to the bottom under the label. The alternative is wrapping it in SetProgress-style methods. That would be more code, and it would break with the way this form already exposes timer1 directly.

I add the bar to Controls after the label. Because it docks Bottom, it takes its strip first and the label keeps the rest. The height is 16. The bar stays at its default range unless a caller sets Minimum, Maximum or Value. Callers that don't touch it just see an empty bar. A test should check that the bar exists, that it docks at the bottom, and that the label text still shows.